The chiller and tower setup puts explicit int casts on boilertype and on each tower entry, where the values are probably already integers. These casts add noise, and they hint at a conversion that may not happen. The mapping should read plainly and behave exactly as before.

Right now the loop over nchillers copies boilereff into nominalcop and copies boilertype, through an (int) cast, into condensertype, which writeout tests against 1. The tower loop likewise casts each s3data.towers entry to int before storing it as towertype. In the related surface and window code, the validitycheck table and the m and n counts are already int, so the casts there are redundant. The same is probably true here, and if so the casts do nothing.

I am taking the casts out rather than changing any field types, because the goal is no change in behaviour. Before I do, I need to confirm that boilertype and the towers elements are int or convert to int implicitly. If either one is a floating-point type, the build will fail, and dropping the cast would not be a harmless cleanup. I will also reword the comments so they no longer talk about casting. A test should check that condensertype and towertype come out the same as before, including the condensertype equals 1 case that writeout relies on.